DatabaseService has two bits of small clutter. A private property does nothing but return the _dbPath field. A log call is written as an interpolated string even though it contains no placeholders. Tidy both so the class reads plainly, with no change in behaviour.

In DatabaseService, a private DbPath property only returns _dbPath, and the method that opens the connection reads both names. It calls Directory.CreateDirectory with the directory of _dbPath but passes DbPath to the SQLiteAsyncConnection constructor. Two names for one value makes a reader stop and check whether they can ever differ. They can't, because the property has no logic. I'll delete the property and use the field directly. The other option is to route every use through the property, but that keeps a layer that adds nothing. I still need a look around the class for any other reference to DbPath before deleting it. The property is private, so nothing outside the class can depend on it.

The "Database initialized WAL=enabled" message has a $ prefix but no braces, so it becomes a plain string literal. The logged text stays identical. The open flags and storeDateTimeAsTicks stay untouched. Since behaviour doesn't change, existing initialization tests should pass unchanged. Nothing new needs pinning beyond confirming the connection still opens at _dbPath.